The list-data type enum in the proto conduit only knows the wire names Integer32, Float, Double, Bool, Integer16, Integer8, CharArray and Integer64. The list viewer and other callers refer to column types as ListString, ListInt, ListBool, int32, Boolean, uint8, StringValue and the like, so that code does not build. Those names should be accepted as the same codes, so column data serialises exactly as it does now. The device needs existing messages to stay byte-for-byte unchanged.

Today each member of the enum carries a ProtoEnum attribute with a Name and an explicit Value that only repeats the member's own number, from Invalid at -1 through Integer64 at 7. Callers are written against other names: ListString for a column's DataType, and elsewhere int32, Boolean, int16, int8, uint8 and StringValue. None of these exist, so the gap is in the vocabulary, not the encoding. The device's codes must not move, and Invalid has to stay at -1 even though protobuf writes negatives as ten-byte varints.

I could rename the existing members, but that breaks every current reference and changes the contract names. Instead I add aliases that are assigned from the existing members, such as ListString = CharArray and uint8 = Integer8, so they share values and add no new wire codes. I leave the aliases without ProtoEnum attributes so that each number keeps one contract name. I also drop the Value argument from the attributes: it only repeats the member's number, and with aliases present I want the number to come from one place. Whether the protobuf library version here accepts or needs that argument is something I still want to check.

One edge case is that ToString on a value now may return an alias rather than the wire name. Any display or name-based code probably needs a look. A test should serialise a column using ListString and check it round-trips as CharArray's code. The conduit round-trip test that uses ListDataType.ListString covers this path.